This file still has small readability problems. The loop that rebuilds allCards declares a local card that it never uses. The back-stack loading code keeps its saved snapshot count in a variable with the vague name num. The cleanup should leave behaviour exactly as it is, and it matches the tidying being done across the other game files.

In the loop that refills allCards from every stack, the code assigns stacks[i][c] to a local card and then adds stacks[i][c] straight to the list anyway, so the local is dead and only adds noise, and probably a compiler warning. When the saved state is loaded, the value read from dict["BackStackCount"] goes into num. That loop then pushes snapshots from the oldest index down to 0, so a name like backStackCount makes the bound clear next to the comment that explains the order. I could keep the local and add card instead, but dropping it is simpler. The rename has to cover both the declaration and the loop bound.

Neither edit changes behaviour. The loop still runs from count minus one down to 0, and a count of 0 still skips it. A save/load round trip that checks the back stack keeps its order and that allCards is rebuilt the same way would pin this down.